The logging settings page is hard to read because its local variables have misleading names. The configured log intervals are integers but are called `text`. The confirmation dialog's message and caption are called `arg` and `sender2`. The value read from the device's parameter table is called `arg2`. The `UpdateGui` summary also says "cno" where it means data received from the device.

Please give these names that say what they hold and fix the comment. The page must behave exactly as it does now. The aim is that the next person changing the interval validation or the parameter parsing is not misled.

Today the page reads two intervals through `getUserConfiguredLogInterval` and `getUserConfiguredFlashLogInterval`. Each starts with 0 and returns it when the matching combo is at index 0. When the combo is enabled it tries `Int32.TryParse` on the text box and returns -1 if that fails. The text-changed handlers compare the result against `m_logInterval` and `m_FlashlogInterval` to decide whether to paint the changed brush. The flash handler first throws when the result is zero or below, so it shows the error colour. All of this stores the number in a local called `text`, which reads as if it were the raw string from the box. That confusion is the main reason to touch this.

The save path has the same problem. It loads two resource strings and passes them to `MessageBox.Show` as `arg` and `sender2`. `sender2` is especially unfortunate in a WPF handler, because it looks like the event's sender parameter. In `UpdateGui`, a single string `arg2` is reused for `log.interval`, `logFlash.interval` and `uart.1.function`. I'll call the first pair `message` and `caption`, and the reused string `value`. The interval locals become `interval` everywhere, including the `out` argument to `TryParse`.

I'm deliberately keeping this a rename and nothing more. The code suggests bigger clean-ups: the two getters are near-duplicates, the flash handler throws a bare `Exception` to reach its catch, and the parsing relies on `Convert.ToInt16` with its own failure behaviour. Mixing any of those in would make a readability change carry behaviour risk, and would make it harder to check that nothing moved. So comparisons, sentinels and control flow stay exactly as they are. Only identifiers and the one doc comment change.

The renames have to be checked for collisions. `value` and `message` are common names. I need to confirm that no other local, parameter or field called `value`, `message`, `caption` or `interval` is in scope in the methods I'm touching. If a field had that name, a local would silently shadow it. `a_message` is the `UpdateGui` parameter, so it doesn't clash with a local `message` in the save path, but I'll let the compiler confirm the rest. Reusing `value` across the three keys keeps today's sequential reassignment, so nothing changes when a key is missing and `ToString` throws into the existing catch.

Nothing outside these methods refers to the renamed locals, so no callers need updating. Sibling pages and handlers probably carry similarly vague names, like `l`, `label1` and `t_r4_param_array`. It's reasonable to tidy those in the same pass under the same rule: names only, same behaviour. Each still needs its own collision check.

A test should pin down the behaviour I'm promising not to change. `getUserConfiguredLogInterval` should return 0 when logging is disabled, the typed number when it is enabled with numeric text, and -1 when it is enabled with empty or non-numeric text. The flash variant should match. The flash handler should still show the error colour for both 0 and -1. In `UpdateGui`, a `log.interval` of "0" should select index 0 and zero `m_logInterval`, and a non-zero value should select index 1 and fill the text box. Finally, the confirmation dialog should still show the `ARE_YOU_SURE_PROGRAM` text with the `PROGRAMMING_GALRERA` caption, in that order.